Several event handlers and locals in the launcher and config panels carry names that no longer match the controls they serve. On the voice-chat panel, the handler for the IVC checkbox is called voiceChkBox_CheckedChanged, and the Leave handler for the host address combo box is still named as if the control were a text box. Locals like myChecked and tmp say nothing about what they hold. This makes the code harder to read and to wire up in the designer. The names should match their controls and their meaning, and behaviour should stay exactly as it is.

The IVC panel has two handlers whose names point at controls that do not exist. voiceChkBox_CheckedChanged is attached to ivcChkBox. ipHostCommsTxtBox_Leave is attached to ipHostCommsCBox, which is a combo box. Inside the checkbox handler, a local called myChecked drives the server and client radio buttons, the team and quality group boxes and the address group box. In serverRdBtn_CheckedChanged another myChecked, typed Boolean, decides whether the address box is disabled and the text is set to "0.0.0.0". loadData also reads g_svoicehostip into a throwaway tmp before stripping the quotes.

I want each handler named after its control, following the control_Event convention, so the designer wiring reads cleanly. So I'll rename the handlers to ivcChkBox_CheckedChanged and ipHostCommsCBox_Leave. The locals become ivcEnabled and serverMode, which says what the flag means rather than merely that something is checked. I'll also inline tmp straight into the Replace call. The comment about the quotes being put back in saveData stays right above it. I'm not touching the logic: the server-mode branch that keeps the address box disabled even when IVC is on has to stay as it is. I'm also leaving the Boolean/bool spelling alone to keep the edit narrow.

Because these handlers are subscribed in the designer file, the two += lines for Leave and CheckedChanged there must be updated at the same time, or the build breaks. The same cleanup belongs in the sibling panels. That means renaming radioButton2 to clientRdBtn and label1 to bwClientLbl in the game launcher designer and its code. It also covers the game-side Leave and params handlers, host_ip to hostIp, cougarChkBox's temp local, browseBtn_Click, and list to lists in the load/save helper. Any designer wiring for the renamed handlers there probably needs checking as well.

There is no behaviour to test beyond regression. The project should compile. Toggling the IVC checkbox should still enable or disable the same controls, and server mode should still force "0.0.0.0" and keep the address box disabled. Leaving the address box empty should still apply its fallback, and loading a quoted g_svoicehostip should still show it without quotes.